HeroMgr still sends its hero requests with the old per-request message ID enum. It also raises its equip-change and property-update events from the old game event enum. The equip put-on and take-off notifications even go out under the soldier-advance button's ID. The rest of the client is moving to a single generated message ID set and a single core event enum, so HeroMgr should move with it. Listeners such as the guide and the hero panels can then count on one consistent source. The meanings of the hero list's numeric heroState values should also be written down with names.

Right now every request in HeroMgr casts a member of MessageID to ushort. Those requests are the hero list, hero equip, put on and take off equip, set job, hero property, attribute and add skill point. Events go through GameEventID. After a successful put-on or take-off, the guide notification is an EquipChangeData event dispatched as SoldierAdvanceBtnEventID, with state 1 plus the equip id for put-on and state 2 for take-off. That ID belongs to a button, not to equipment, so it is misleading. Any listener keyed on it would also mix the two concerns. After a property response, the hero id goes out as GameEventID.PropertyUpdateEventID.

Elsewhere the same migration is happening. JobDataMgr, ForgeDataMgr, GuideMgr and UIMainMenu are switching to message_id.MSG_ID_* for sends and ECoreEventType.EID_* for events. JobDataMgr already sends set-job as message_id.MSG_ID_set_herojob_request. If HeroMgr keeps the old MessageID for the same request, two names exist for one wire ID, and they can drift apart. The old enums are probably on their way out, so I want HeroMgr off them too.

I will swap each MessageID.ID_c2s_X for the matching message_id.MSG_ID_X and keep the ushort cast and the callbacks as they are. Equip change events will use ECoreEventType.EID_Up_Equip_State. Property updates will use ECoreEventType.EID_PropertyUpdateEventID. The payloads do not change: EquipChangeData with state 1 and equipid, state 2 with no id, and the uint hero id.

I could add aliases in the old enums that point to the new values, which would reduce churn. But that keeps two sources of truth alive, and the other managers are making a clean switch, so I will follow them. While I am here, I will add a small enum beside the existing HeroState enum and the enum that holds WorkTask to name the heroState values from the proto HeroInfo list: 1 normal, 2 moving, 3 captured, 4 removed (put to death), 5 luring. That gives later code names instead of bare numbers. Nothing reads from it yet.

The main risk is the numbers, not the names. Each new message_id value has to equal the ID the server expects for that request. Before I trust a rename I need to check the generated enum, especially attr_request and hero_add_skillpoint_request. The values must also still fit in ushort. The event change moves the equip notification to a new ID, so every listener that reacts to equipment changes needs a look. That includes the guide code, which probably listened on SoldierAdvanceBtnEventID. Those listeners must subscribe to EID_Up_Equip_State, or the guide steps for putting on and taking off equipment will stall. Anything that still listens on SoldierAdvanceBtnEventID expecting EquipChangeData should stop receiving it. Listeners for the property update need the same check.

A test should pin down the ID each HeroMgr request is sent with, checked against the message_id value and the server's table. It should show that a successful put-on raises EID_Up_Equip_State with state 1 and the response equipid. It should show that a take-off raises it with state 2. It should show that a property response raises EID_PropertyUpdateEventID carrying response.heroid. Running the equipment guide steps from start to end would confirm the listener side as well.